The update check and the setup download always go to a fixed update server address written into the code. Administrators and testers cannot point the program at another server, such as a mirror or a test host, without rebuilding it. The server should be configurable through the application configuration, with today's address as the default.

Today AppConfig's LoadConfig reads LogFileGeneral, the settings file and the SQLite browser path from ConfigurationManager.AppSettings. Each falls back to a built-in default when its value is empty. The update server is not among them. The update-check class and the download class each carry their own full URL with the host written in. So the host lives in two places and cannot be changed without a new build. I want one UpdateServer setting, read the same way as the others. An UpdateServer key in AppSettings wins when it is non-empty and goes through Env.ReplaceEnvironmentVariables. Otherwise the current host is used as the default.

Settings needs a new UpdateServer property. Both classes then build their URLs as Settings.UpdateServer plus "/downloads/spielzeitmanager/...". Those are readonly field initializers, so LoadConfig has to run before those classes are created. Program.Main calls it first, but any other place that creates them probably needs a look. One edge case is a trailing slash in the configured value, which would give a double slash in the URL. A test should check three things: the default is used when the key is missing or empty, a configured value wins, and environment variables in it are expanded.